The sidebar plan badge and the plan popup each build their own plan status line ("Free plan", payment failed, canceled, renews monthly). They can drift apart and already treat an unrecognised tier differently. Both places should show identical wording for every tier and state.

Right now the popup builds its status with PlanBadge.Name(tier) and a chain of conditionals, and it shows "Free plan" for any non-null tier that isn't pro or ultimate. The sidebar code calls sidebar.SetPlan with its own copy of that chain. That copy uses a hardcoded paidName of "Ultimate" or "Pro", and it returns null unless the tier is exactly "free". So the two places already disagree on tier strings they don't recognise, and every wording change has to be made twice. I'll move the sidebar's version into one private static helper, PlanStatusText(tier, tierState). The popup can probably call it because it looks like the same partial class, but I still need to confirm that. I'm keeping the sidebar's null-for-unverified contract so SetPlan behaves exactly as before.

The popup then uses the null result to fall back to "Plan unavailable until Viewer Link verifies it." The popup already maps an expired state to free before this point, so expired plans still read "Free plan". I'll leave its colour logic alone. A test should check that both surfaces give identical text for free, past_due, canceling and active pro and ultimate. It should also check that a null or unknown tier reaches the popup's fallback message instead of "Free plan".